The doc comments on the repository interfaces cite design documents by section number: DESIGN.md, TECH_SPEC, ADR numbers and REQUIREMENTS.md IDs. These citations go stale as the documents are renumbered, and they mean nothing to a reader without those files. The comments should read on their own, with these citations dropped.

On IAssetLocationRepository, the type summary ends with a parenthetical that cites DESIGN.md §16.3–§16.5, ADR 0027/0028 and TECH_SPEC §16.2. The summary on GetByStorageLocationAsync ends with "(ADR 0028)". The prose around them already says what each member is for. In the summary, "the edited version, and the move-and-relocate repair" stands fine without the citation, and the startup archive-copy recovery note makes sense without naming the ADR. So I'm deleting only the bracketed references and the separators tied to them, and keeping every remaining word.

Rewording the comments to fold in what the cited sections say would be a bigger job and could put new claims in the docs. This is a straight removal. The same cleanup is going through the sibling repository interfaces, including the analysis, mark, host-work and platform ones, and each needs its punctuation checked once the trailing parenthetical is gone. Signatures stay untouched, so behaviour is unchanged and no test is needed beyond the build passing.